Several car behaviours are broken. The player car can throw a null reference when its engine sound is stopped or restarted before the start-up sound has created the engine loop. Hitting a wall at a steep angle can increase throttle instead of reducing it. Club hits push the car with erratic strength and sometimes in the wrong direction. Sorting incoming ammunition for the warning display can misorder or fail when two countdowns are equal, and removing hidden ammunition can index past the end of the list. All of these should behave predictably without crashing.

I'm fixing several separate faults in the Car behaviour. They all come down to math or guard conditions.

The engine sound coroutines call GetComponentInChildren on carEngineSoundPlayer whenever ownerSide is 0. The comment says the loop exists only after the start-up sound coroutine has created it. If the stop happens during the early delay, or the restart runs before that coroutine finishes, carEngineSoundPlayer is still null and the call throws. I'll add a null check alongside the ownerSide test in both places. If the player doesn't exist yet there is nothing to stop or play, so skipping quietly is the correct behaviour. I won't try to force the player into existence from here.

On wall collisions, rotateDegree comes from Vector3.Angle, so it lies between 0 and 180. The comment says throttle is cut by the cosine of that angle. Above 90 degrees the cosine is negative, so subtracting throttleForce times it adds throttle, and a car hitting a wall gains force. Using the absolute value of the cosine keeps the cut between zero and the full throttle. That matches the intent that a head-on hit (forward along or against the normal) removes the most throttle. I considered clamping the angle instead. Abs is simpler and symmetric, because the normal's sign relative to forward depends on which side the contact reports.

The club hit is the plainer bug. The existing comment even says Mathf.Cos receives degrees. Because rotationDegree is already restricted to below 90, converting it with Deg2Rad gives a cosine between 0 and 1, so the impulse always points along the hammer movement and shrinks as the angle widens. Before this, cos of a raw degree value swung arbitrarily and could be negative, pulling the car toward the club. I'll replace the misleading comment with one that describes the scaling.

The ammunition sort comparator returns -1 whenever the first countdown is less than or equal to the second. That means comparing an item with itself, or two equal countdowns, never yields zero and isn't antisymmetric. List.Sort may misorder the list or report an inconsistent comparer. Delegating to CompareTo on the countdown values gives a proper total ordering, and probably handles special float values consistently too. I'm assuming GetIncomingCountdown returns a comparable numeric type; that's worth confirming. In the removal loop, RemoveTargetingAmmunitions may take more than one entry out of the list, or otherwise shorten it, while the loop walks backwards. I'll bounds-check i against the current Count before indexing so a shrunken list doesn't cause an out-of-range access. I should still look at what RemoveTargetingAmmunitions does to the list to be sure this is the actual cause.

For tests, I want to pin down the following. A player car whose engine player is null survives both the stop and the restart paths. A wall contact with the normal at 0, 60, 90, 120 and 180 degrees to forward never increases throttleForce, and 60 and 120 each leave half. A club impulse at an angle below 90 points along the hammer movement with magnitude 3000 times movement times the cosine in radians. Sorting ammunition with duplicate countdowns, including an item compared with itself, completes and leaves the smallest countdown first, so GamePresentation.TargetingAmmunition follows it.